In the part-to-server lookup, the loops that read pairs from the shared stream into _connectedPartServer use the names s1 and s2. These say nothing about what is read, so it is hard to see which string is the key and which is the value. Give them meaningful names without changing behaviour.

In two places the code seeks or continues in istm and reads pairs of strings with br.ReadString() until istm.Position reaches endReadPosition. It stores each pair as _connectedPartServer[s1] = s2 and then records the new _shPartServerReadPosition. The first block then checks _connectedPartServer.ContainsKey(part_name), which shows that the first string is the part name and the second is the server it maps to. I am renaming s1 to partName and s2 to server in both loops so that the key and value roles are plain where they are read. I am doing this instead of adding a comment, since the names travel with the values.

The read order, the dictionary write, the position bookkeeping and the ContainsKey check stay exactly as they are, so behaviour does not change. The names are local to each loop body, but C# still rejects them if they match part_name or any other local in an enclosing scope. Nothing outside these blocks has to change. Existing behaviour tests should pass unchanged: a stream of pairs should still fill the map the same way.